The address-change and phone-number-change flows never deliver a real verification code. Every request stores the same fixed placeholder code. Users who sign in by phone get no SMS for an address change. A phone-number change texts nothing to the new number. If the user id is unknown, the phone-change request fails with a server error.

Each request should produce a fresh six-digit code and deliver it. Address changes go by email, or by SMS when the user signs in by phone and has a number on file. Phone changes go by SMS to the new number. Verifying a changed number should accept the code only for the number it was sent to, and an unknown user should get a clear 401 "Invalid UserId." response.

In the address-change method, the code is the literal "123456", written into UserVerificationCode and counted in SentCodeCount. When LoginMethod is "email", the "ChangeAddress" email template gets that code. Otherwise the else branch loads the "ChangeAddress" message template and fills in userResponse but sends nothing, so a phone user is told a code went out when it never did. The phone-change method has the same fixed literal and sends no message at all. It also loads the user with FirstOrDefaultAsync and goes on to use user.Id and user.SentCodeCount without checking for null, so an unknown UserId ends in an exception instead of a proper response.

For the code itself I'll call the six-digit random generator on _Services. It is probably already used by the other code-sending paths, and it keeps the format users expect. In the address flow's SMS branch, I'll load the "ChangeAddress" message template and the ApplicationConfig for request.ApplicationConfigId. I'll fill in {ProjectName}, {accessCode} and {clientphone} and send with _Services.SendSMSMessage. This mirrors how the reset-password path now texts its code.

Some users have a LoginMethod other than "email" but no PhoneNo, and an SMS to an empty number is pointless. So the email branch should also cover the case where PhoneNo is null or empty, and those users get the code by mail instead.

For the phone change, the code has to go to the number being claimed, request.EmailOrPhoneNo, not the old one. It uses the "ChangeNumber" template. I also need to record which number the code was issued for. I'll add an unverified UserPhoneVerify row for the new number in the same SaveChangesAsync as the code. The verify method will then look up the latest UserPhoneVerify for the user. It rejects the code unless that row exists, is still unverified, and matches the submitted number. Otherwise a code texted to one number could be used to set a different one. Before any of this, I return 401 with "Invalid UserId." when the user lookup comes back null.

Tests should check several things. The stored code is no longer "123456", and it appears in the mailed body. A phone-registered user changing an address gets an SMS carrying the latest code, at the number in its international form. Verifying the address with the real code succeeds and a wrong code still gets 401. The phone change with UserId 0 is rejected. Verifying the changed number succeeds only for the number that received the code. Seeded message templates for "ChangeAddress" and "ChangeNumber" probably need checking in the test data, since the new lines dereference them directly.